Every test file builds its own copy of finger input: taps, presses, touches, swipes and the back key. The copies differ slightly. One sets the mouse while touching, another doesn't. We want one shared way to give this input so all scenes' tests behave alike.

This test class has its own private escape(). It sets KeyCode.Escape down for one frame and up for the next. Other test classes repeat the same kind of helper for presses, touches and swipes. The copies have drifted apart: some move the mouse along with the touch and some don't. I'm moving all of this input into the Scene static class, which already builds objects by path and taps them. Scene.escape keeps the exact two-frame press-and-release. So here I delete the local helper and call Scene.escape() at both places in escapeAsksThenQuitsThroughTheBillingService.

I'm not keeping a thin local wrapper that forwards to Scene. That would just add another name for the same thing.

The test's assertions stay the same. ExitBox shows on the first escape and hides after "nob" plus 30 frames, with no quit requested. The second escape followed by "yesb" ends with the pay(activity, exit, …) call as the last AndroidJava call. Those checks now also confirm that the shared helper keeps the old frame timing.